The forms repositories depend on the third-party Entity Framework Plus library for eager loading, using its optimized include when loading a business process instance together with its submissions, data, processes and datasets. We want to stop depending on that library and rely on Entity Framework's own eager loading instead. The behaviour has to stay the same: FindInstanceByInstanceId should still return the same instance with the same related data loaded for each preloading mode. The point is to remove a dependency that the rest of the persistence layer is also being moved off.

Today FindInstanceByInstanceId starts from the cf_bp_main_instances set and, depending on the flags set in InstancePreloadingMode, chains IncludeOptimized calls from Z.EntityFramework.Plus. Submission pulls in cf_submissions. Data pulls in the submissions and their cf_bp_data. Process pulls in cf_bp_processes and its cf_business_processes. Dataset goes further, down to each process's cf_bp_dataset and its member. It then returns the first instance whose bp_instance_id matches. The only thing tying this file to EF Plus is the IncludeOptimized calls and the using for the library. The shared QueryExtensions helper is being moved off it as well, so AllIncludingOptimized will end up calling the standard Include.

The simplest swap is EF6's Include with the same lambda paths. EF6 accepts member paths through collections written with Select, such as cf_submissions.Select(s => s.cf_bp_data), and nested Selects, so every expression can stay exactly as it is. I could route this through the AllIncludingOptimized helper, but these are several mixed-type paths built up conditionally, so calling Include directly is clearer. Calling Include on the same path more than once, as happens when both Process and Dataset are set, is harmless in EF6.

One difference to keep in mind is that EF Plus split the includes into separate queries, while Include builds a single joined query. The Dataset mode could produce a wide result set, and that is worth watching. The result itself should not change. Once the library is gone, the remaining callers of IncludeOptimized across the project probably still need a look. A test should load an instance under each mode and each combination of modes, and check that the expected navigation properties are populated. It should also check that an unknown instanceId still returns null.